The private helper in the HoroScope code that looks up localized label text is named getLanguageTest. That reads like a test helper or a typo, not a function that returns language text. Anyone reading the visha, amrutha, or ghati/time-range formatting code has to stop and work out what it does. Please give the helper a name that says it returns language text, and update every place that calls it. Behaviour must not change: the same codes ("visha", "novisha", "amrutha", "noamrutha", "to", "udayath") should still produce the same strings as today.

Today a private method, getLanguageTest(string code), builds a Hashtable of labels. It does this according to ConfigValue.langCode, and the doc comment says only "mal", "kan" and "eng" fill the table. It then returns the entry for the code it was given. The visha and amrutha formatters call it for their prefix, or for the "no…" message when the input string is empty. The ghati range formatter also calls it for the "to" separator and for the "udayath" prefix used when fromHrs or fromMin is negative. "Test" is almost certainly a slip for "Text", and the misleading name is the whole issue. The logic itself is fine for this task.

I'll rename the method to getLanguageText and update every call in this file to match. A rename is the smallest fix that matches the request. I'm deliberately not touching the hashtable lookup or the documented null/ToString failure for other language codes. Those are separate behaviours, and mixing a behaviour change into a rename makes review harder. Since the method is private, callers outside this class can't be affected. I'll still search the project for any reflection or string-based reference to the old name, though that seems unlikely.

It's easy to miss an occurrence, so I'll go through every use in the file. Some lines call the helper twice in one expression, such as the negative-ghati branch that uses both "udayath" and "to". The compiler will reject any call I miss, which gives a reliable check. For tests, output is what matters. Under a supported langCode, the visha and amrutha formatters with empty and non-empty input should return the same strings as before. The ghati formatter should also produce identical text for non-negative and negative start times, including the unsigned from value after the "udayath" prefix.